The Booking.com channel screen loses or distorts room data in three ways. Editing a room type saves every facility offered as its facilities, not just the ticked ones. A room description edited in the rooms grid and then uploaded does not survive a restart: reopening the window shows the old text from the CRS product types. And after pulling the hotel and matching its rooms, the next room upload does not keep those rooms' Booking.com room type IDs and codes. Each of these should hold, because the channel depends on them.

The room setup form's Facilities property returns a copy of mFacilities, which is every facility offered, ticked or not. SelectedFacilities already exists beside it. Whoever reads Facilities after OK gets the full list, so the saved WebRoomType claims every facility. The current test only checks that "Balcony" is among lType.Facilities, and a list of everything passes that. The form-side fix is small: Facilities returns SelectedFacilities. I keep the property name instead of moving callers to SelectedFacilities. The name reads as the chosen set, and callers probably use it that way, but I still need to check each caller to be sure none really wants the full list.

The test has to make that failure visible. Inside the dialog handler I tick item 1, take CheckedItems as strings, and assert that fewer items are ticked than offered. Without that assertion a form with everything ticked would hide the bug again. Afterwards I assert that "Balcony" is among the ticked names and that lType.Facilities, as names and in order, equals exactly that ticked array. An order mismatch would fail the test, so I have to confirm that SelectedFacilities keeps list order.

That test also needs a known starting state. If CrsWebRoomTypes already holds a row for ProductTypeID 2 from an earlier run, the form opens pre-filled and the path is not the first change. So before opening the window I delete those rows and test the case where the web holds no room type for the Family Room yet. I need to confirm that ProductTypeID 2 really is grid row 1, which the test already assumes through getRoomType(2, 1).

For the description, the upload test now writes a fresh description into row 0's Description cell, with Ticks appended so a stale value cannot pass. It then uploads and runs the rest of the flow. To model a fresh start, I clear SdlCache's static mProductTypes by reflection so that product types are read again from the CRS, open a new window, and expect the same text. This probably fails today because the upload sends the edited text without writing it back to the product type. The matching fix belongs in the upload path, which I still need to trace. Clearing a private static by reflection is fragile, but it is the only way the test can force a reload without a process restart. If the field is renamed, the test breaks loudly instead of passing wrongly.

In the pull test, once three rooms are matched I upload again and pull the hotel through PullBookingComHotel with the channel property's HotelCode for channel 84. I compare ProductTypeID, BookingComRoomTypeID and BookingComRoomCode between lOnline and what is held now. Most likely the upload currently rebuilds those rooms as new ones or blanks their Booking.com identity. The code fix should carry the matched IDs through upload rather than re-create them. The comparison is ordered, so the pull has to return rooms in a stable order.

Edge cases to keep in mind: a room with no ticked facilities should save an empty list, not fall back to all of them. An unmatched room should still upload as new. The description round-trip must not depend on the cache that the same window filled.